Employee birthdates and vacation start and end dates on the staff pages come straight from the database in UTC. In German time that puts them on the day before the date that was entered. Both pages should show these dates in local time, the way the overtime page already does. The staff page tests should check the dates as the user sees them, including vacation end dates.

The vacation calendar loads vacations with their employee, keeping those that overlap the visible days, and hands them to the view unchanged. So Start and End keep their UTC values. The staff test copes with this by wrapping the expected starts in a Local helper rather than stating the dates a user would read. End dates are not checked at all, and the employees test never looks at Birthdate. With the fixture pinned to Europe/Berlin, a date entered at local midnight is stored as late on the previous UTC day. That is exactly the off-by-one users see.

I am converting the loaded values with ToLocalTime inside the view models, after the query. This matches what the overtime page does and keeps the UTC bounds in the vacation query as they are. A binding converter is the alternative, but it would split the rule across layers. The conversion changes tracked entities. Nothing on the vacation page writes them back, but I need to check whether the employee edit path saves Birthdate after it has been shifted to local. xUnit's DateTime equality compares ticks and ignores Kind, so the test can expect plain new DateTime values. It should check Adler's birthdate, both vacation starts and ends for February, and the single March start after NextMonthCommand.